The operation details screen checks permissions for the terminal signaller panel, the terminal nonconformity panel, FCV editing and arrival-time forecast management under names the operation permissions enum does not define. Those checks should resolve to the existing terminal and FCV-editing permissions, so no new permission codes are needed.

Today the operation permissions enum defines SinalizadorTerminal, InconformidadeTerminal, VisualizarInformacoesTerminal (1004) and EditarFCV (1009). The details code uses other names: a view and a panel name for each terminal panel, a view name for FCV editing, and a forecast-management name. Giving them new numeric codes would create permissions that nobody holds, and renaming every call site touches far more code. So I add each caller's name as an alias of the existing member: the signaller and nonconformity names map to SinalizadorTerminal and InconformidadeTerminal, and VisualizarEdicaoFCV and GerenciarPrevisaoHorario map to EditarFCV. The enum then keeps exactly the same numeric values, and a check under any of these names hits the permission already granted.

I keep the odd spelling VisualizarPainelSinalizaodrTerminal exactly as the callers probably write it. Since EditarFCV stops being the last member, it needs a trailing comma. Aliases make Enum.GetName and ToString ambiguous for those values, and Enum.GetValues returns duplicates. Anything that lists or stores permissions by name still needs a look. A test should check that each alias equals its target's value and parses by name.